Dialog code hardcodes the Unity layer number 8 in many places, such as unlock-card controls, black market pages, and achievement and waiting dialogs. Every dialog-layer assignment should refer to one shared definition, so the layer stays consistent and can be moved later without hunting down magic numbers.

In UnlockCardDialog, both CreateUnlockCard and CreateUnlockSeveralCards set control.Layer = 8 before parenting the control and loading it. The same literal shows up across other dialogs: InvadeRegionDialog, MapRegionInfo's RuntimeTools.SetLayer calls, WaitingDialog, WorldDominationDialog, BlackMarketDialog with its pages, and AchievementDialog. Nothing ties these 8s together or says they mean "the dialog layer." I'm referencing Dialog.LAYER, a constant on the Dialog base class, which is the natural owner. I'm not reading the layer from the parent at runtime, because many of these objects set their layer before they are parented.

Every site has to change together. If one is missed and the value later differs from 8, that element would render through a different camera or drop out of dialog input. Before finishing I'll search for any remaining bare 8 used as a layer, for example in scene setup or camera culling masks, and switch those too. Behaviour should stay identical, so a simple test is that the created UnlockCard and UnlockSeveralCards objects end up on Dialog.LAYER.